The results service cannot yet pull student master data from the CRM (Salesforce-style exam registrations). Branches register students for exams in the CRM, but those rolls never reach arms.masterdetails, so results cannot be matched to students. Several operations are wanted. One creates masters from CRM registrations, plain and Anthe variants, tagged by source. One repairs dummy masters with the real data. One refreshes name and PSID on raw external results already loaded. When a roll is unknown in the CRM, callers should receive "Master Data Not Found in SF".

Today masters in arms.masterdetails come only from the existing flows, and nothing talks to the CRM. A roll registered only through the CRM's EVTELIO_Exam_Registration__c object stays invisible to the results pipeline. Raw external results that arrive for such a roll, or for a roll whose master was only a placeholder, keep stale or dummy names. The missing piece is a CRM client plus endpoints under the AR route: CreateExternalMasterFromSF, CreateExternalMasterFromSFAnthe, UpdateDummyMasterFromSF and UpdateExamDetailsFromSF. Each takes a JSON array of { Rollno, Examdate } and answers "success" or a message.

The client authenticates with an OAuth2 password grant against the CRM token endpoint. It then queries the registration sobject by EVTELIO_Roll_No__c. It maps NAME to NAME and EVTELIO_Initial_Fathers_Name__c to GFNAME. It maps PSID, exam date, birth date and branch code onto the matching master columns. Each endpoint accepts an array, so it should make one batched query per call rather than one per roll. The plain and Anthe endpoints write separate rows that differ by MasterFrom, "SF" versus "SF-Anthe". Existing ordering and uniqueness on masterdetails probably need a look so that both rows for the same roll can coexist.

UpdateDummyMasterFromSF overwrites an existing master's fields from CRM data and leaves the master in place. UpdateExamDetailsFromSF pushes firstname and psid into arms.tbl_rawexternalresult for matching rolls. An empty Examdate means "take the date from the CRM". When none of the requested rolls exist in the CRM, the endpoint returns "Master Data Not Found in SF". Partial matches probably still succeed for the rolls that are found. The CRM base URL and credentials belong in configuration, so tests can point them at the partner stub.

The test harness also needs the partner stub to serve the token endpoint and accept sobject POSTs under crm/services/data/v52.0. That stub presumably lives in another file and needs extending so records created through it can be queried back.

The test should seed two registrations with unique roll numbers in the stub. It should then check the following:
- Creating masters for both rolls, plus an Anthe master for one, yields exactly three rows with the right name, father's name, PSID, exam date and source.
- After the second master's name is set to 'dummy', the update call restores "Student 2".
- A raw result row seeded with firstname 'old' and no PSID gets "Student 1" and "PS1".
- An unknown roll gets the not-found message.